When real-time data begins exactly on a minute boundary, the first live trade opens a new bar in the order flow delta histogram. Its volume should count toward that new bar only. It should not also land in, or leak into, the previous bar. The delta values at the live transition need to be trustworthy.

The scenario is historical trades at 09:58:10 and 09:59:10, then the switch to live. A bid and ask arrive at 10:00:05, and a 3000-lot trade at the ask prints at 10:00:10. That trade is the first real-time tick, and it opens the 10:01 bar. I expect the indicator to handle bar open and trade accumulation as separate steps. On this first live tick, the trade is probably either applied before the new bar's slot is reset, so it gets wiped or counted into the prior bar, or applied twice. The exact path in the indicator still needs a look.

The fix belongs in how the indicator orders bar-open work against trade accumulation on the first real-time update. It should not be a special case in the test harness. The test pins the result: DeltaUp[0] equals 3, which means the 3000 volume is scaled down. DeltaUp[1] equals 0, which means the previous bar got nothing from the trade at the ask. The bid and ask quotes set before the trade make the aggressor side unambiguous.